The laser-X controller module no longer builds against the updated Interface and driver library. The command types, handler flags, driver control bits and analog output names it uses have all been renamed. The other laser and plasma modules are already moving to the new names, so this module is now the one holding things back.

The module should compile against the current library and keep working as it does today. That covers command registration, pin assignment, power and cut control, test pulses, and saving and restoring the power level. Its terminology should also match the sibling modules.

Right now InitLaserX registers its commands with the old type names: Output, Output1, Analog, Input and Access. Every handler switches on the old flags: Read, Write, ExecRead, RunStop, Exit and Synch. The enabled checks test bits of the old DriverControl enum, and the feed pins resolve to Analog.Out1 and Analog.Out2. Except for Analog, none of these names exist in the library any more, so the module has to be brought over completely. Changing only part of it still leaves it broken.

For the flags I follow the sibling laser module that is already being ported. Read becomes Get, Write becomes Set, ExecRead becomes Down and RunStop becomes Up. For the rest I use Exit to Save for persisting the power feed, Synch to Timer for the delayed-cut and pulse ticks, and Analog.Out1/Out2 to Analog.Analog1/Analog2. For the control bits I copy the mapping the sibling modules use: InitDone becomes Driver.Controls.Simulation and Online stays Online, while Pause becomes Emergency and Run becomes Hold. LX_Pulse also excludes Free, which I map to Running. I'm not inventing a new interpretation here; the point is that every module gates its buttons the same way. The existing comments still speak of Run, Pause and Free. Whether the new bits really carry those meanings is something to confirm against the driver's definitions rather than assume.

The command types need the most care, because the old and new sets don't line up word for word. Plain pin outputs become OutPort and the sensor input becomes InPort. The old analog-selecting Output1 becomes Analog. The stored numeric values LX-PowerFeed and LX-ZFree, which were registered as Analog, become SaveOff. Access becomes Initialize, which is what the simple-laser module uses for its initializer.

The important edge case is LX-PowerFeedPin. It is registered with two types at once, and LX_PowerFeedPin tells its links apart by comparing Link.Type for equality. OutPort links assign weight bits, where Arg must be 1..32 or the link is ignored. Analog links pick which analog output carries the feed. So the registration becomes OutPort | Analog, and the two equality comparisons inside the handler must use exactly those two names. If one side is left on the wrong name, links silently fall through and no pin is ever assigned. The comment above that branch still says Output and Output1, so it is worth a look alongside this.

The behaviour inside each case stays as it is. Set on LX_PowerFeed clamps the value to 0..1. Down does the same with Arg. Initialize reads the percentage from the registry and Save writes it back as a percentage. Up on LX_Power clears the power flag and sets the feed analog to 0.0. The cut and pulse Timer branches keep their existing timing logic. The feed pin and cut feed pin still accept only ports 1 and 2 and leave any previous choice in place for other values. LX_PowerPin, LX_CutPin and LX_CutSensorPin take their values on Set, and LX_CutPin still ORs ports together.

A test should first pin down that the module compiles and registers each command with the intended type, especially the combined OutPort | Analog on LX-PowerFeedPin. It should check that Set on an Analog link with port 1 or 2 selects Analog1 or Analog2, and that an OutPort link outside 1..32 is ignored. It should also confirm that Up zeroes the feed analog, that Set clamps the power feed into 0..1, and that a Save followed by an Initialize round-trips the stored percentage. The Enabled gating under each combination of control bits is worth covering too, so any mismatch in the bit mapping shows up.